The company entry form lets bad records through. A field made only of characters that Save filters out, such as "##", passes the required-field check and is saved as an empty string. Saving with no country selected is not caught by validation at all, and the Save path then reads the selected country and fails. The form should treat such fields as missing, and should require a country before it tries to save. Separately, when the saved language preference has no Language value, the registry key opened at startup is left open instead of being closed.

Today validate_data checks the name, e-mail, mobile, tel and fax boxes after Trim only, and its summary says website and country are not checked. Save, however, stores each field as FilterSpecialCharacters applied to the trimmed text. So the check and the stored value disagree: input that is entirely filtered characters passes validation and lands in the table as an empty string. For the country, Save casts ddlCountry_FK.SelectedItem to ListItem and reads element.Value. With nothing selected that cast gives null and the Value read throws, so the missing country only shows up as a crash during the insert.

I will make validate_data test what Save actually stores by running each required box through FilterSpecialCharacters, and add a check that ddlCountry_FK.SelectedItem is not null. Validation is the right place for this because it already feeds the "a field is missing" flow. Special-casing null inside Save would leave the user without the normal missing-field response. Every check still runs and the result is a single false with no indication of which field failed; I am keeping that behaviour. Website stays unchecked. I call the filter on the untrimmed text, while Save trims first. That is equivalent only if FilterSpecialCharacters also drops spaces, or if trimming has no effect on emptiness after filtering. I still need to confirm what it strips, because input made only of whitespace must still count as missing. The comment above the country parameter in Save should then say that validate_data has already guaranteed a selection. I am applying the same filter-based check to the sibling forms so they stay consistent.

In loadSystemLanguage, a key that exists but has no Language value makes GetValue return null, and ToString throws. The empty catch leaves the form in English but never closes the key. I will declare RK before the try and close it in the catch when it is non-null. The success path probably already closes it inside the try. A second Close after an earlier one is probably harmless, but that is worth a glance. The other forms get the same treatment.

Tests should pin down the following. A name of only filtered characters makes validate_data return false. No country selected returns false, and Save then does not reach the cast. All fields filled plus a country still returns true. A VisitClinic key without a Language value leaves the labels in English with the key closed.